This window-sync code still calls SetWindowPos through the old RenvaNia.Win32 wrappers. The rest of the project is moving its Win32 interop to the ColkFx desktop library. This file should move too, so the project keeps a single interop source and builds once the old namespaces are gone.

Right now the file imports RenvaNia.Win32 and RenvaNia.Win32.Structs and positions the embedded window with User32.SetWindowPos. It passes the DPI-scaled left, top, width and height of _syncCtrl and the flags 0x0040 | 0x0010 (show window, no activate). Other files are already switching to ColkFx.Win32Desktop.Win32, for example the SendMessageTimeout call with WM.SPAWN_WORKER. If this file keeps the old wrappers, the project ends up with two interop layers, and it probably stops compiling once those namespaces go away.

I only swap the import for ColkFx.Win32Desktop and call Win32.SetWindowPos. The arguments, DPI math, zero insert-after handle and flag value stay exactly as they are, so behaviour should not change. I still need to check that the new SetWindowPos takes an int for flags. I also need to check that nothing else here still uses a type from Structs. The plain RenvaNia import stays, and so does WPF's Rect. A test should confirm the synced window still lines up with the control at scaling above 100%.